The DInput3 test suite does not check two things a user can see. The D15 test only confirms that Form1 parses the /F:, /D: and /P: switches and flags a batch run. It never checks what actually happens when DInput3.exe is started that way while the program is unregistered (in trial use), which is that the command-line run is refused with a message. The date button next to the creation-date field is also untested. I want the D15 test to start the real program and confirm the refusal message appears, and a new test showing that double-clicking a date in the calendar puts that date into the field.

The current D15 test fills `Mdl_ProgramRegKeyCheck.StrPub_PgCommandLineValue` and the count by hand. It calls the private `CheckCommadLine` through reflection and asserts that it returns True with the layout path, the data path, and "-1" for an out-of-range `/P:12`. It also asserts that `BlnPub_Command_Run` is set. That tests a helper. It says nothing about the behaviour a user hits in trial use: the program starts, the command-line run is turned away with "試用状態では、コマンドライン実行はできません。", and the program ends. I want the test to describe that outcome, and the class summary should say the same thing.

Checking this means running DInput3.exe as its own process. Startup reads the program settings file under CommonApplicationData (NSD, マニフェスト伝票印刷3, user name, `.In2`), so a data folder has to be registered there first. `KanriTests.RegisterNewFolder` already does the registration through `SFrm_Main`, but it is private and always writes the ini into the temp folder. I'll make it Friend and give it an optional ini path. The system ini name then has to follow from the program ini's file name instead of the fixed "KanriTest.NSD". I must not clobber a real settings file. So I copy any existing `.In2` aside to a `.test` file and restore it in Finally, or delete the ini if there was none before.

Reading the message is the awkward part. Rather than scrape pixels, I run the exe under `mono --trace=M:DenpyouPrint.Mdl_Msg:NSDMsgBox` and redirect stdout. Every `NSDMsgBox` call with its text then ends up in the output, and I can assert with `Contains`. I start `ReadToEndAsync` before driving the UI so the pipe can't fill and block the child. I also point TMPDIR at the test folder so the child's temp files stay there.

The child shows real windows, so something outside the process has to click them. I'll add a small helper that runs xdotool through `sh -c`. It polls visible windows by name prefix up to 150 times, 0.2 s apart, clicks the first match, and exits non-zero if it never finds one, which fails the test. I pass the name as `$0` so the Japanese text isn't spliced into the script. The order of clicks is キャンセル on the registration prompt, then OK on the refusal message. One edge case is that the registration step leaves closed message windows in this process. I call `Application.DoEvents` first so xdotool doesn't find a stale "OK". `WaitForExit(30000)` bounds the run, and Finally kills the child if it is still alive.

For D3, I open `Dialog_Calender` from `Btn_CreateDate` with the existing `Answering` hook. Inside the hook I pick a point two thirds down the `MonthCalendar`. From the middle of its width rightwards, I scan with `HitTest` until I land on a `HitArea.Date`. I record that date and send `OnMouseDown` with a click count of 2 to mimic a double-click. If the hook fires again after a date has been picked, it just closes the form, which guards against the dialog reappearing.

The tests should pin down two things. D15 must see the exact refusal text in the trace and see the process exit on its own. D3 must see that a date was actually picked, and that `Txt_CreateDate` equals it formatted as yyyy/MM/dd with the invariant culture.